In the children grid on the Case Info page, a typed value can end up in the wrong child. The grid is sorted by birth date. When a new child's birth date sorts it to a different place, the next values typed on that same row (for example ResideWith) go into whichever child now sits at that position. The same happens when a clicked column sort applies. Typing across a row should keep filling that one child, even when one of its values moves it in the sort. The row can take its new place once the user moves to another row or leaves the grid.

Right now the grid ends the row's edit as soon as each cell's value changes. CellValidated turns off View.RaiseListChangedEvents, and CellValueChanged then calls View.EndEdit and turns the events back on. The grid is never told of the move, because Mono's grid rebuilds its rows mid-move and fails. The cost is that once a date cell commits, the row has already been re-sorted in the view. The grid still shows the view's rows by position, so its current row index now points at a different child. If Dan's new row sits at index 0 and his date is later than Cal's, he drops to index 1, and the ResideWith typed next lands on Cal.

The fix is to keep the row in edit for as long as the user works across it, so the sort cannot move it. On CellBeginEdit I call BeginEdit on the current DataRowView, which holds its values as proposed. The edit then has to end when the grid changes rows. I expect the BindingSource's position change to end it, somewhere between RowLeave and RowEnter, though that still needs checking. So RowLeave turns the list-changed events off and RowEnter turns them back on, and the grid stays uninformed of the move as before. When focus leaves the grid entirely, for example to the Add button, I end the edit explicitly in Leave with events off. Otherwise a pending row would never commit. This also covers the case the old comment named, where the first row holds typed values as pending until its edit ends. That comment needs rewriting to describe the new rule.

A test should add Cal with a 2011 date, click Add, and type Dan's name, a 2015 date and ResideWith into row 0. It should then click into row 1 and assert the rows read "Cal " and "Dan Mother". The existing test for clicking Add mid-edit must still pass.